Running the command a second time, or whenever the same part is processed twice, fails because a part ID that is already recorded cannot be stored again. Leftover debug code also adds every intersection curve to the active Rhino document, cluttering users' models. Both should stop happening.

When filling `partInfo`, the loop calls `Dictionary.Add` with `partId`. If a key repeats, which can happen when the dictionary is reused or the same part is reached twice, `Add` throws an ArgumentException and the run aborts. Assigning through the indexer instead overwrites the entry with the latest tuple of rhino object, brep, origin brep and other-side brep. For a repeated ID those values are probably equivalent anyway. I prefer this to checking `ContainsKey` and skipping the part, because keeping the latest geometry is simpler. I should still look at whether duplicate IDs can ever point to different parts, since then the earlier entry would be silently lost.

In `updateIntInfoDict`, a leftover loop adds every curve in `intCrvs` to `Rhino.RhinoDoc.ActiveDoc.Objects`. That looks like debugging output and pollutes the document. Dropping it leaves the counting logic unchanged. A test should confirm that processing a repeated part ID does not throw and that the document's object count stays the same after intersections are computed.